The private helper that strips group addresses from an element and all of its children, used when an element is deleted, has "Addresses" misspelled in its name. I want the name spelled correctly so the code reads properly and searches for "Address" find it. Behavior must not change.

Today the recursive method is named RemoveAllGroupAdresses. It walks the element's CommunicationObjects, then calls itself on each entry in Children. It is invoked from the deletion path: the child's whole subtree loses its group addresses before its index is read and it is detached. The only problem is the misspelling. It makes the method hard to find next to other "Address" identifiers and looks careless in the BusinessLogic namespace.

Since the method is private, renaming it to RemoveAllGroupAddresses only touches the declaration, the recursive call inside it, and the call site in the delete logic. I'll still search the rest of the project for the old spelling in comments, docs, or reflection-style string references and fix any I find. A test isn't really needed for a rename. Existing deletion tests should still show that no group address stays on a removed subtree's communication objects.